When the main UI root reports itself invalid, SettingUI builds a new root without getting rid of the old one. Shared screens such as the top bar keep pointing at the stale root. SettingUI should remove the invalid root and rebuild those screens under the replacement.

Right now SettingUI calls Initialize whenever UIManager.uiMainMgr is null or !isValid. It never tears down the old root and ignores the return value of Initialize. An invalid root therefore stays alive next to the new one. Static references like MainTopUI.instance, BroadcastUI.instance and MissionGuideUI.instance still point at screens under the old root, so SettingUI probably reuses them instead of making new ones. Destroy already clears MessageUI.main and WaitingUI.main. I'll have SettingUI call Destroy before Initialize, and extend Destroy to also null the other static screen references. If Initialize fails, SettingUI should return and set nothing up rather than carry on with no root. I'm doing this instead of patching each screen to check its root, because the static references belong to the root's lifetime.

The test starts the world and makes the current UIManager invalid by nulling its private uiBases field through reflection. That this makes isValid report false still needs a look. The test then calls SettingUI and advances a frame, since Unity destruction is deferred. It asserts that the old manager is destroyed and that MainTopUI.instance exists with its root at the new uiMainMgr.